In the contact list for an account, a contact whose full name contains characters like angle brackets or ampersands displays wrongly. A name such as "Accounts Payable <ap@contoso.example>" gets swallowed as markup by the browser. The name should appear exactly as stored, as plain text.

For each contact, the page builds a table row and assigns ContactEntity.fullname directly to tc1.Text. A TableCell's Text is written out raw, so any <, > or & in the name reaches the browser as markup. The "<ap@contoso.example>" part then probably vanishes or breaks the row. The link cell is different: its onClick and onMouseOver values go through Attributes.Add, which ASP.NET already encodes when rendering (the output shows &#39;). The contact id in that URL is a Guid, so that cell needs nothing.

The smallest fix is to wrap the name in HttpUtility.HtmlEncode before assigning it. Swapping the cell content for a Literal or Label would restructure the row for no gain. I still need to check that System.Web is imported. A null fullname should probably still produce an empty cell. The test should assert that the angle-bracket name renders as &lt;…&gt; inside its td, and that plain names like "Priya Nair" render unchanged.